Room chat from another user never appears in A's chat log. The realtime chat log panel has no rows at all for chat lines received in the room. A's screen should show B's line in the balloon over B's avatar and also as a row in the chat log's room tab, with the speaker's name. There should be a test that covers the whole path across two connected clients.

The existing two-client test, TwoClients_SeeEachOthersPositionAndAvatar, does its own setup of B as A sees it. It builds B's 258-byte info block with its character UUID and the name "B", announces it, then nearcasts a position of (30, 0, 40) until A's sync object for B's entity sits at (3, 0, 4). The new chat test needs exactly that state before B sends a line, so I move the steps into a helper, ShowB(b, peer). The helper returns A's MunObjSync for B, and the position test calls it and keeps its assertions on CharacterID and the avatar. Copying the block into a second test would let the two drift apart. A helper in the partial WorldTests class keeps one definition that both tests share.

The chat test is its own file in the same partial class. It opens the chat log, calls ShowB, waits for B's avatar, and sends a C_WORLD line through send_text_chat. It should pin down three things: the balloon text reads "hi A", there is exactly one UiRTLogNode with msg_uuid "m1", and that row's text ends with "[B]</color> hi A". On the UI side, UiRTLog listens to RTLogManager's room log and keeps one row per chat line. It tracks the last log id so that a deleted row does not come back, and it drops rows whose data has left the log.